The AI skips its own bomb when an enemy bomb sits earlier in the list of neighbouring hexagons. It goes off to attack instead of picking up the bomb that lies right beside it. The AI should find its own bomb wherever it falls in that order.

HexagonWithAttachedUnit<T> uses hexagons.Find to take the first hexagon holding any T, whoever owns it. Only after that is the owner checked. When playerId is not -1 and that first unit belongs to someone else, the method returns null, even though a later hexagon holds the player's own unit. The doc comment even states this behaviour. For bombs this means an enemy bomb that comes first in the island's order hides our own bomb. The AI then acts as if no bomb is nearby.

The fix is to put the owner test inside the Find predicate. A hexagon then matches only when its T is non-null and either playerId is -1 or the unit's PlayerId equals playerId. The -1 case keeps returning the first T of any owner. The check that follows the Find probably becomes redundant but harmless, and it still needs a look. I'll rewrite the comment too. A test should place an enemy bomb first in order and our bomb later beside spawn, with an enemy approaching. It should assert that our character takes the bomb at its own hexagon before the enemy docks.